After a weapon bundle finishes loading, the weapon component forgets which URL it holds. This breaks later duplicate-load checks and unloading. Also, when stripping children from a weapon's effect object, only some children get removed. Both should behave correctly.

In the load callback I call ClearWeapon(false) so the previous binds and model are dropped without unloading the bundle that just arrived. That clear also wipes currUrl, though. Once the new weapon is instantiated, the component no longer records its own source. Any later comparison against currUrl, or a later clear that unloads by URL, then works on an empty value. I'd rather not give ClearWeapon another parameter, since other callers probably depend on it fully resetting state. So I save currUrl in a local before the clear and put it back right after. A test should load a weapon and check that currUrl still equals the requested URL.

In the effect cleanup loop, each child is detached before being destroyed. Detaching shrinks childCount and shifts the indices, but the forward loop keeps i climbing against a cached count. It skips every other child and ends up calling GetChild with an index past the end. Walking from childCount - 1 down to 0 fixes both problems. A test with three or more children should confirm that none remain.